A Protocol Window opened over a data-filtered module, such as "LA 1: Port 1", gets its packets wrong. Their timestamps, the lookup from a cursor to a packet, and framing from a later start sample should all use the module's own sample positions, not positions counted inside the filter. Today, typing a delta before a cursor box has had focus, filtering by packet type, or framing from a later start sample can give the wrong packet or time. I want these behaviours to work in a filtered window and to be covered by a rule test, because a window over a data filter is a normal setup.

The positions the framer produces count within the data filter's samples. Timestamp processing seems to take them as module samples as they are. FindPacketMatch reads m_objPwData.SampleList, which under a filter is probably not the module's own list. The filter's index collection runs from m_nFirstSample up to m_nCount, so it ignores the start sample index. As a result, a window framed from a later sample starts its filtered range at 0.

The fix has three parts. Before ProcessTimeStampInfo, when FilterFlag is set, the framed positions go through the data manager's filter mapping. For that, CreateFilterSampleList becomes public, takes the list to map and returns the mapped list. FindPacketMatch and the timestamp copy then read m_aSampleList directly, which has to become public. The filter range becomes m_nStartSampleIndex to m_nStartSampleIndex + m_nCount, and the loop stops at m_nLastSample. I could instead change what SampleList returns, but it is probably shared with other callers, so a narrower change is less risky. The mapping drops an index between the filtered list's length and the total count, so the mapped list can be shorter than the input.

The new test opens the window over "LA 1: Port 1". Its samples 2-6, 18-21, 24-27 and 34-39 give packets at 20, 240 and 340 ns, with C1 on packet 0 and C2 on packet 1. A delta of "200ns" entered in PwDomainUpDown3 goes back from C2 to 40 ns. That lies in packet 0, and the box should then read a value starting with "220.000". Enabling a DemoLink Type filter for "03" should leave only 240000. With StartCount 9 and EndCount 20, framing should keep only the packet at 240000 and drop the aborted one. The class summary should also list the data-filter window among the rules it covers. The restore test in the job tests moves to this window as well, and it probably needs its packet counts, bytes and C2 index updated.